In the destroyed panel, the pie chart of why the robot died does not match its legend. The overheat slice is drawn in another cause's color, and the slices look wrong because the shares are scaled up by 100. The chart should show each cause's share in that cause's legend color, so players can read it correctly.

Right now the panel feeds `pieWidget` nine values, each `detail.byX * 100`, with `byoverheat` fifth, between overpower and module-offline. Slice i takes `colors[i]`, so the order of the `AddData` calls decides every slice's color. The legend built in `Awake` lists the causes with overheat last. So from the fifth slice on, every slice carries the wrong cause's color. The `* 100` probably comes from thinking in percent. The `detail.by*` fields look like fractions already, and the pie likely sizes its slices from shares such as fill amounts, so the factor probably distorts the chart. I want to confirm how `PieWidget` turns values into slices before I rely on that.

I could reorder `colors` instead, but the legend is what players read, so I match the data order to the legend. I drop the scaling and move `byoverheat` to the end. The pie slice prefab also gets its fill amount set to 0, so an unset slice draws nothing. Edge cases are every share zero and shares that do not sum to one. A test should check that slice i has legend entry i's color and that slice sizes follow the shares.